Pressing an inventory panel slot that holds no piece should do nothing, but today it can throw. Separately, the worn-weapon test should check that the weapon is worn and its power fires, not whether the mini-power indicator shows as charged.

Today UseLoot in InventoryCAMPAIGN reads loots[slot] and splits it straight away. A press on a slot index at or past loots.Count therefore probably throws an out-of-range exception instead of being ignored. The fix belongs at the top of UseLoot, as an early return when slot >= loots.Count. That handler is what "send UseLoot" reaches, so guarding there covers every caller. Checking in each caller would be easy to miss. The guard covers only indices past the end. Negative slots are not handled, and whether they can occur still needs a look. I am also updating the method's comment to say that an empty slot does nothing.

In AWornWeaponFiresItsPowerAndALevelUpShowsOnTheBadge, the assertion that miniPower[0] is active after wearing couples the test to a UI state. The scenario is about wearing the weapon and firing its power, and probably does not set up that state reliably. I am dropping that assertion and rewording the comment to match. The test still pins down weaponEquiped equal to 1, the "25-4" inventory text, POWER_Vaccine becoming true after UseWeapon, and weaponCharge returning to 0. A separate check that pressing an out-of-range slot leaves the inventory and equipment unchanged would be worth adding.